The string helpers behave inconsistently. Newline checks can give different answers depending on the current culture. The routine that breaks text into pieces loses or misplaces content after the first piece it emits. Conversions should produce the same, complete output on every machine and locale.

`EndsWithNewLine` calls `string.EndsWith` with no comparison argument, so the comparison is culture-sensitive. Under some cultures, especially with ICU on non-Windows hosts, matching a control character like "\n" or "\r\n" that way can give surprising results. I'll pass `StringComparison.Ordinal` so the check is an exact character match. The internal copy of the helper needs the same fix. Nearby code that splits on `Environment.NewLine` has a related platform dependence; `GetAllLength` should split on '\n' instead.

In the chunking loop, after yielding a piece the code moves `start` forward and then breaks, probably ending the loop after the first piece. It also advances `i` by `toTake`, which doesn't necessarily match how far `start` actually moved. I'll drop the break and set `i` from `start`, so the position always follows what was emitted. Tests should check that long input gives every piece in order with nothing skipped or repeated, and that the newline check passes under a non-invariant culture.